Every time the pointer hovers over the Add New, Save, Cancel or Exit buttons, or leaves the Search button, the form creates a brand-new tooltip object and never gets rid of it. These objects pile up for as long as the form is open, and a control can end up with several competing tooltips. The form should use one tooltip that lasts as long as the form and keep showing the same hint texts.

Each of the handlers btnAddNew_MouseHover, btnSave_MouseHover, btnCancel_MouseHover, btnExit_MouseHover and btnSearch_MouseLeave builds a new ToolTip and calls SetToolTip on its button. A ToolTip holds onto the controls it is attached to and is never disposed here, so every hover or leave leaks one more instance. Multiple instances can also be attached to the same button. The fix is a single readonly ToolTip field on the form that all five handlers share. Calling SetToolTip again on the same instance for the same control just replaces the text, so repeated hovers do nothing harmful. I keep the local buttontip variable and point it at the shared field. That keeps each handler's shape and its hint strings unchanged and the edit small.

I could also set the texts once in the constructor or designer, or add the tooltip to the form's components container so it gets disposed with the form. I leave that for later and keep the handler wiring as it is. I should probably check whether other handlers in this file still create their own ToolTip. A test should hover each button several times and confirm that the correct text appears and that no extra ToolTip instances are created.